Pausing and then resuming while the player is in flight should leave its velocity exactly as it was. No test checks this today, even across repeated pauses. The comment in the Resume handler also says the stored momentum is added on top, which misleads anyone reading it.

When Resume is clicked, the handler calls gm.BalikNormal, plays the sound, and then calls AddForce with the body's own velocity as an Impulse. The comment there says this adds the momentum on top of the current velocity, which would double the speed. As far as I can tell, the player is probably still kinematic from the paused frames when that call runs, so the impulse has no effect. I am rewriting the comment to say that, and I still need to confirm it against the pause code.

Rather than rely on reading the code, I want a test that pins the behaviour. It starts the game and clears enemies so no collision changes the velocity. It launches the player at (-200, -200) and waits 10 frames so the player is flying. Then it runs two cycles of pause, record velocity, wait 5, resume, and asserts the velocity is unchanged. A second cycle catches any gain that builds up across pauses. A small static Body property keeps the repeated lookups readable.